The field that links a step (Worker) and the layout calculator (BoundaryCalculator) to their ActionSequence is called `Options`. That name makes calls like `Options.Finish()` or `Metrics.Options = MainView` read as if they dealt with settings rather than the sequence that owns a step. The field should get a name that says it holds the owning or current sequence. Behaviour must stay exactly the same.

Both Worker and BoundaryCalculator have a public ActionSequence field named `Options`. ActionSequence assigns itself to that field on each step it builds. The board, the video player and other steps call `Options.Finish()` on it. BoundaryCalculator reads `ShowProgress`, `RepeatEnabled` and `HasNextStep()` from it to size and hide slots. DocumentSession sets `Metrics.Options` whenever it queues MainView, the overlay or a pause-menu config that is an ActionSequence. The name hides what the field is, so I'm renaming it to `Sequence` on both classes rather than adding a wrapper property and keeping the old name alongside. This is a pure rename, and since the fields are public, every reader and writer has to move together. That means the four assignments in DocumentSession, including the nested helper's `Owner.Metrics`, plus Board, VideoPlayerView, ActionSequence and the layout code.

The guard that sets metrics only when the pause config is an ActionSequence stays as it is. The tests need the same rename: `FinishCurrent`, the `Assert.Same` checks on `s.Metrics.Sequence`, the layout test's initializer, and BoardTests. They should keep pinning that the metrics point at whichever sequence was last queued and that finishing goes through the owning sequence. Other files probably touch the field too, and I'll let the compiler find them.